The service generator interface names three of its methods Serialize, Encode and Decode. They do not serialize, encode or decode anything. They produce the method body, the typed parameter list and the declared return type of a generated Angular service method. The names mislead anyone who implements or calls the interface, so they should describe what each method returns.

In ServiceMethodGenerator, Serialize builds the operation signature and returns the request code from GenerateRequestWithParameters, which is the method body. Encode returns only the parameters string, for example "id: number, page?: number". Decode resolves the return type such as Observable<Pet> and appends "| null" when error handling lets errors yield null. The doc comments already say this, but the names suggest data conversion. I'll rename them on the interface to BuildBody, BuildParameterList and BuildReturnType so they match the comments and the Build-style naming already used by signatureBuilder. Overloading Render or Describe instead would lose the three-way split.

This is a pure rename, so behaviour stays the same. Every implementer has to follow. ServiceMethodGenerator also calls Decode internally in two places, the plain method and the signal-based method, and both need updating. Any other implementers, callers or test doubles probably need the same edit, and I should search the project for them. A test should confirm that the generated output for an operation is byte-for-byte the same, including the "| null" return type when error handling is on.